The pause screen under GUI (pauseManager with its pauseButtons) has no tests. It should be covered for stopping time, saving the player's position and terrain, and resuming or going to the menu. The covering tests need the same level and save-file setup the terrain tests already build.

TerrainTests already builds mainLevel the way the scene holds it. Level sets up Generators/MainTerrain with mainTerrain and xmlManager, plus Terrain, GUI/Inventory and achievementManager. Orchard supplies the entrance, common and exit blocks. SaveFile points persistentDataPath at a temp directory, sets saveNum to 1, and writes slot 1's blocks end to end. All three are private statics. Pause tests need exactly this level, with GUI present so a pause object can hang under it, and a slot file holding a given block count. Copying the helpers would let the two fixtures drift apart. So I am making Orchard, Level and SaveFile internal and leaving their behaviour unchanged.

The pause tests should pin down several things. Escape sets Time.timeScale to 0, records the player's position into the save keys, rewrites the terrain file, and enables the resume, menu and darken textures. Pad and key input resume play or move to the menu and load mainMenu. Clicking a button resumes or goes to the menu, while the hidden quit texture takes no click. Each test still needs to reset the host and delete the save file so slots don't leak between tests.